The notification-category mapping in the Android notification listener, and several call sites that reach the shared data model, are cluttered with explicit casts that add nothing: a cast to int on each BuddyBand2 notification constant, and a cast to DataModelBase before calling things like Logout or GetLatestNumericItemForType. They make the code noisier and hide what the types really are. The casts should go, with behaviour unchanged.

The helper maps a notification's category string ("social", "call", "alarm", "email", "event", "msg", "sys") or package name ("com.android.email") to a BuddyBand2Constants value, falling back to NOTIFICATION_Other. Every branch except "sys" casts the constant to int. The method probably returns int and the constants are probably already declared as int, so the casts are redundant. Elsewhere, callers cast the result of CommonApp.CurrentCommonApp.getDataModel() to SelviTro.DataModelBase before calling Logout(true) or GetLatestNumericItemForType, while the very next line in the logout view already calls resetTandCCheck on the uncast result. That suggests getDataModel() exposes these members directly or will once the related files are updated. I'm removing the casts rather than adding typed helpers or wrapper accessors, since the casts only restate types the compiler already knows.

The mapping itself stays identical. "alarm" and "event" both give NOTIFICATION_Schedule, "msg" and the email package both give NOTIFICATION_Email, and everything else gets NOTIFICATION_Other. I'm not touching the "sys" branch. The other call sites across the Daldebex, Asthma and Miberio widget code need the same cleanup, and I still need to check that getDataModel()'s declared return type really offers Logout and GetLatestNumericItemForType. If it doesn't, those call sites won't compile. The main check is a clean build. A test should confirm that each category string and the email package still map to the same constant as before, and that unknown input still gives NOTIFICATION_Other.